The SCLib bindings the desktop controller uses have renamed their enum members: the device output modes, the group volume modes and the device volume presentation text type. The volume view models still use the old names, so the controller no longer builds against the current library. They should compile again, with the unknown, fixed, headphones and individual-only states and the device name lookup working exactly as they do now.

OnOutputModeChanged takes the DeviceVolume from the incoming information. It then sets IsUnknownState, IsFixed and IsHeadphones by comparing information.OutputMode against the SCIDEVICEOUTPUTMODE_* members. The group view model overrides IsFixed and sets IsIndividualOnly from the SCIGROUPVOLUMEMODE_* members. Further down, the device name comes from getPresentationText with SCIDeviceVolume.PresentationTextType.SCIDEVICEVOLUME_PRESENTATIONTEXTTYPE_NAME. Those member names no longer exist in the library, so every one of these references breaks.

I will point each comparison at the new member names: SCI_DEVICEVOLUME_OUTPUT_* for output mode, SCI_GROUPVOLUMEMODE_FIXED and SCI_GROUPVOLUMEMODE_INDIVIDUAL_ONLY for group mode, and DEVICE_TITLE for the presentation text. I could instead cast to the underlying integer values or add local aliases. Both would hide the coupling and break quietly if the values shift, so direct names are better.

The one real doubt is DEVICE_TITLE. The old name said NAME, so I still need to check in the library that it returns the same text. Otherwise the element lookup keyed on deviceName could stop matching. Other files probably reference these enums too and need the same renaming. A test should feed each output mode and check that exactly one flag is set. It should also check that the group view model's IsFixed wins over the base value, and that the device name is still resolved.